The idle-income countdown timer grants offline earnings whenever the app regains focus, even when it was never paused or backgrounded, such as after a system dialog or at startup. The offline bonus can also carry a stale value when no bonus percentage applies. Offline income should be computed only on a real resume from pause, and the bonus should be zero when none applies.

At present `OnApplicationPause(true)` calls `GoToMinimize`, which probably records the time the app was left, and `OnApplicationFocus(true)` calls `GoToMaximize` on every focus gain. Unity sends focus events without a matching pause, for example at launch or when an overlay or permission prompt takes focus briefly. So `GoToMaximize` runs and probably credits income against an old or missing `oldDate`. I am adding a `resumeFromPause` flag. The pause handler sets it, and the focus handler acts only when it is set, clearing it before it calls `GoToMaximize`. I start it at true so that the first focus at launch still runs `GoToMaximize` once, which I think keeps the existing launch-time catch-up, though that is worth checking. Gating on focus alone could not tell a real resume from a dialog.

In the maximize path, `tempmynumber3` is assigned only inside the bonus branch. It is a field, so otherwise it keeps the previous run's value. I am adding an else branch that resets it to `BigInteger.Zero`. A test should check three cases: a focus change without a pause gives no extra income, a pause followed by focus gives income once, and a missing bonus adds nothing.